Some settings sections are not saved reliably. A change to the security page info, K-line menu, K-line settings, first-release-used state or web page config does not mark the overall configuration as updated, so the periodic save never writes it. After loading, the clean state is also not passed down to these sections. Any edit in these sections should trigger a save like edits elsewhere do, and loading should leave every section marked as saved. Today these edits can be lost on restart.

The top-level config's IsUpdated getter ORs together the IsUpdated flags of a fixed list of sections: IndicatorConfig, HandicapStatusConfig, KLineRightConfig, TrendMenuConfig, BidAskMenu, HandicapStateConfig, HelperCenter and the two filter-block configs. UpdatedMarkAs with UpdateMethod.Recursion forwards the flag to only five of them. SecurityPageInfoConfig, KLineMenuConfig, KLineSettings, FirstReleaseUsed and WebPageConfig appear in neither place. When one of them changes, the parent does not report dirty and the timer skips the save. After load, or after a save that clears flags recursively, those sections keep whatever flag they had. That can leave them stuck dirty, or never cleared.

I'll add the five sections to both the getter and the recursive branch, so the two lists cover them together, and update the comments from "five" to "ten" sections. The getter keeps the null-conditional `?? false` pattern. The recursion calls members directly with no null check, and the load comment already says recursively cleared sections must be non-null. So I need to confirm these five are always constructed or deserialized to non-null before UpdatedMarkAs(false, Recursion) runs at the end of load. Otherwise this throws NullReferenceException for old config files that lack the new sections. Each of the five types also has to expose IsUpdated and UpdatedMarkAs with the same signature, probably through the shared interface the others use. That still needs checking, and it may mean changes in those classes.

The getter and recursion lists still differ: HandicapStateConfig, HelperCenter and the filter blocks are checked but not recursed into. I'm leaving that alone here. Tests should cover three cases. Marking each new section dirty makes the parent report IsUpdated. Loading leaves all ten clear. Loading a file that lacks these sections does not throw.